TextureController has redundant explicit casts that make the code noisier than it needs to be. The render-texture sizing casts Screen.height to float even though dividing by 768.0f already produces a float. The raycast handlers cast hit.collider.gameObject to GameObject when it already is one. This is cleanup only: the casts should go so the picking and sizing code reads cleanly, with no change in behaviour for selection, tinting or texture sizing.

The render-texture sizing divides the screen height by 768 to get a scale factor p, then branches on p > 1. It casts Screen.height to float before the division. Screen.height is an int, but the divisor 768.0f is already a float, so C# promotes the int anyway and the cast adds nothing. Separately, every time the raycasts pick something, MoveGO is assigned from hit.collider.gameObject wrapped in a (GameObject) cast. That happens for the "pinhua" tag check, the "House" layer hit, and both branches of the selection-and-tint logic where ResetGOColor and SelectGOColor are called. Collider.gameObject is already typed GameObject, so these casts are dead weight and suggest a conversion that isn't happening.

I'll drop the float cast on Screen.height and the four GameObject casts and keep everything else as it is. I considered also writing 768f in place of 768.0f while I'm in that line, but I'm leaving that literal alone to keep this purely a cast removal. The arithmetic result is identical, since the int-to-float promotion happens implicitly, and the assigned references are the same objects. No other files need to change. There's no behavioural difference to test beyond confirming the project still compiles and that clicking pieces and house surfaces still selects, tints and rotates them as before.